When two stores offer an app with the same title and both are subscribed, the apps share shortcut paths in the Start menu and on the desktop. Removing one store's copy deletes shortcuts the other still lists as its own. Each copy should keep its own shortcuts.

The app picker also shows stale data. A new subscription only appears after a manual refresh. Dropping an app in My Apps sets an order only on the dropped app, so neighbours with no order or the wrong order can leave the saved order different from what the user sees.

The install step names each shortcut after the resource's FriendlyName inside the Start menu folder or the desktop folder. Two same-titled resources from different stores therefore write to the same file, and both record it in their InstalledFiles. The existing two-store test only unsubscribes everything at once and checks counts, so it cannot see the collision. The installer will give a clashing shortcut name the store's name as well. In this test file I need to pin down that removing one store's entries leaves the other's files on disk. To do that I unsubscribe only the resources of the first provider, collect the other entries' InstalledFiles through InstallAPI.LoadAppFromRegKey, check that they all still exist, and then unsubscribe the rest. That needs a using for Dazzle.Install.

Checking File.Exists with All is vacuously true on an empty list, and the ?. guard on the loaded app could quietly produce exactly that. So I also assert that the other entries' file list is not empty. I take the existence result before the second round of unsubscribing, because that round deletes the files. The assertions come after cleanup, so a failure does not leave installed entries behind.

RuntimeViewModel today only builds its views when someone calls SafeRefreshMyAppsView, which is why the existing picker test calls it by hand. The view model will refresh in its constructor and follow MainState.Resources changes. It will also follow each resource's State, ServerState and DisplayOrder changes. The handlers are re-attached on every refresh with a remove-then-add, so new resources get one subscription without doubling. The work probably lands on the dispatcher, so the tests need to drain it. I pull the existing DispatcherFrame code into a small RunPickerThread helper, which queues a Background-priority item that ends the frame. The older test drops its explicit refresh call and relies on the constructor.

MoveResourceInView currently computes an order only for the dropped resource, from its two neighbours, and saves only that one. If a neighbour has a null order, or the orders are already out of sequence, the result can disagree with the view. For example, when there is no next order and no previous one, the resource just keeps its old order. I could renumber the whole list, but that rewrites every uninstall entry on each drop. Instead I walk the list once, carrying the previous order starting from OrderMarker.Zero. The dropped resource, and any resource with no order or one not greater than the previous, get a new order, and each one changed is saved. A changed resource gets Between(before, next) when the next order is greater, otherwise before.Next. A following item pushed out of sequence by this gets fixed on the next step.

The new test adds the local store, syncs, builds the view model, subscribes Spreadsheet and drains the dispatcher. It records whether the resource shows up in MyResources without a refresh call. MoveResourceInView is protected, so the test invokes it by reflection. It moves the last installed resource to position 0, then reads DisplayOrder from its registry key under the current user. The assertions are that it is first, that the saved string equals DisplayOrder.ToString(), and that the orders across MyResources are ascending. The shown flag and the saved registry string are captured before the cleanup unsubscribes the installed resources.

Separately, the pre-launch code writes and deletes its registry key from several threads at once, which Mono's registry cannot take. Those calls get a shared lock so runs of these tests do not trip over it.